The digit-type dropdown in the options lists only the older LED styles, ending with Circles Stars. It offers no way to pick the thicker segments, the 5x9 dot matrix or the font-based digits. The shot clock supports exactly those types, so users cannot reach them.

The options file builds a static array of DigitTypeOption entries, one per older LEDTypeEnum value, each paired with a display name from MyProject.Application. RebuildDropdownOptions probably filters this list by the allowed types the program supplies. The shot clock's AllowedDigitTypes now returns only Segments, SegmentsThicker, DotMatrix5x9 and Font, because LEDDigit draws any other type as Segments. Three of those four have no entry here, so that dropdown would come up nearly empty. The fix is to append entries for SegmentsThicker, DotMatrix5x9 and Font.

I give them literal names ("Segments (Thicker)", "Matrix 5x9", "Font") and not new strings on MyProject.Application. That is the smaller step, but it breaks with the pattern and leaves them untranslated, so it is worth a later look. I keep the order and only append. A test should check that the shot clock's dropdown shows exactly the four allowed types, and that other programs still show their full lists unchanged.